In the ledger sheet PDF, the money columns are sized from the plain-weight width of the opening and closing balances. Those balances are drawn semi-bold, so a long balance can be wider than its column and overflow or clip. The columns should fit the balances as they are actually drawn.

The money column width is the larger of two values. One is the widest row figure (Inward, Outward or Balance). The other is the wider of sheet.Opening and sheet.Closing. Two millimetres are then added. Every figure is measured through Natural, which builds a Span with the StatementCell style. The opening and closing balances, though, are rendered semi-bold. Semi-bold glyphs are wider, so when a balance is the longest figure on the sheet the computed width is a little too small. Only the measurement is wrong, not the drawing.

I'll add a sibling helper, NaturalBold. It measures with StatementCell with { Weight = Weight.SemiBold }, and I'll use it only for Opening and Closing. Row figures keep using Natural, since they are drawn at normal weight. Widening the padding would only hide the gap and would not scale with digit count. A test should pin that the money column is at least the semi-bold width of a long closing balance.